Keyboard scrolling in this scrollable control jumps on the axis the user isn't moving. When the view is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the horizontal position snaps somewhere wrong instead of staying put. Likewise, pressing Left or Right while scrolled vertically throws the vertical position off. Each key should move the view only along its own axis, by its usual step, and leave the other axis exactly where it was. Mixed horizontal and vertical navigation with the keyboard is disorienting and nearly unusable as things stand.

In the key handler that runs before `base.ProcessDialogKey`, each navigation key builds a new `AutoScrollPosition` from the current one. The comment above it explains the WinForms quirk: the getter returns negative offsets, but the setter expects positive ones. So scrolled 120 down, the getter gives -120, and Page Down has to set 170. The moving axis is handled correctly. Page Down and Page Up shift Y by 50, Down and Up by 5, and Right and Left shift X by 50, each with the `-1 *` flip. The untouched axis is the problem. It is passed straight through as `this.AutoScrollPosition.X` or `.Y`, which is negative. Setting a negative value on the setter does not keep the current offset, so the other axis is effectively pushed back toward the origin, or to the wrong place, on every keypress.

The fix is to apply the same sign flip to the passive coordinate in all six branches, so the value read back is always negated before it is written. I considered saving the position once at the top and reusing it. That would be tidier, but it reshapes the whole block when the bug is just a missing negation. Keeping each branch in the same pattern as its moving axis keeps the code consistent with the comment that explains it. Nothing outside this method needs to change, and the step sizes and the final call to the base handler stay as they are.

Edge cases follow directly. When an axis sits at zero, negating changes nothing, which is probably why the bug went unnoticed when only one scrollbar was in use. Values pushed past the range are clamped by the setter, as before. A test should scroll the control to a non-zero horizontal and vertical offset, then send each key. For the vertical keys it should check that the X offset is unchanged and Y moves by 5 or 50. For Left and Right it should check the reverse.